The software change report repeats itself. When a package has more than one version across scans, such as openssl 1.0.1 and 1.0.2, the "added" and "installed" reports print one block per version instead of one per name. A package whose name contains another, such as libcurl4 and curl, may also be drawn into the wrong block. Each software name should appear exactly once in these reports, whatever its versions, and the underlying change list should give one entry per name. The SAM report's in-use count for real installed software also needs coverage, not only the operating-system branch.

Today `GetChangesT` gives one entry per version of a software name. The database test that exists now, `GetChangesT_ListsByNameForEveryVersion`, expects Firefox to come back twice, once for 1.0 and once for 2.0, with both entries carrying the same `NewInstall` computers, 1 and 2. The change report builds its "added" and "installed" PDFs from that list, so it probably prints a block for each entry. A name with two versions then shows up twice, carrying the same computers both times. That is the duplication to remove.

I want to fix this at the source. `GetChangesT` should give a single entry per name, carrying the latest version (2.0 for Firefox) and the union of the computers, which is still 1 and 2. I could instead deduplicate in the report code. But other callers of `GetChangesT` would still see the per-version list, and the report would have to merge the computer lists itself. One entry per name is what the report means anyway. The database test gets renamed to `GetChangesT_GivesOneEntryPerName` and asserts `Single()` with version "2.0", while the Vim removal check stays as it is.

Names that contain other names are the second edge. If the report finds a name's block or its computers by a partial match, curl would also catch libcurl4. I still need to check how the grouping and lookup compare names; they should compare the whole name. To exercise this, I add libcurl4 to computer 1's Day2 inventory in the store setup, next to openssl and curl. openssl already exists in more than one version in the data, per the test comment, so the version case is covered without a new package.

The SAM report finds installed software through the `user` table, and no `Database` call fills it. So the store setup has to insert rows itself. For each computer, it inserts that computer's `Computer_User` for every software in its latest scan, meaning the `SoftwarePc` rows whose Date is the maximum for that computer. It uses only the latest scan, not every scan, so software removed earlier is not counted as in use. Computer 1's latest scan is Day2 and computer 2's is Day1, and both contain openssl. The setup comment explains why the table is filled by hand.

Adding libcurl4 could shift other report tests. The version insert gives it allowed = 1 and no licence, as it does for curl. So it lands with the other allowed, new software and leaves the removed checks unaffected: zlib1g still counts as removed and openssl does not. The first two existing SAM filters still match nothing installed, but the new filter will. So I reword the RepSAM doc comment to say the first two filters find nothing in use.

The tests should pin down the following. In the change report, for both the added and installed PDFs, `Row("openssl", "Debian")` and `Row("curl", "Debian")` each match exactly once. A second curl match would show libcurl4 leaking into curl's block or a repeated version block. In the SAM test, I add an "Open SSL" entry filtered on Name = 'openssl', with a reference of quantity 1 and cost 10 valid around today. Its row should read Device, 10 cost, 0, 2 in use, 1 owned and -1, next to the existing rows, and the mail should still be sent.